The production input form no longer builds. Its entry validation still refers to return-code names and grid column constants that the rest of the form has moved away from. The grid's field layout is now identified by `fldId` members, and the lookup results are compared against `RTN_OK`/`RTN_NG`. The validation also uses a material slip-type code and "no cell" focus markers that the form does not define. Validation should compile again and keep its current behaviour. Each error must still land on the right grid cell: product code, warehouse, lot number or slip type.

The validation routine in `ProductionInputForm` starts its result at `C_RET_NG` and sets it to `C_RET_OK` only as its last step. Every `Exit Try` leaves the result NG. After calling `GetDenpyoLst` it compares the outcome with 15 and with `C_RET_OK`. When a check fails, it points `PO_ErrRow`/`PO_ErrCol` at a grid cell through `m_SpdInfo.Fld(...)`, indexed by `C_COL_SYOHIN`, `C_COL_SOUKO_CD`, `C_COL_LOT_NO` or `C_COL_DENKU_CD`; `C_COL_SUR`, `C_COL_JUR`, `C_COL_TANKA` and `C_COL_KIN` index its editability probes. The material branch also tests `DENKU_CD` against `gc_strDK_ZAI` ("A11").

The rest of the form has moved to the `fldId` field enumeration. The help-text handler now switches on `fldId.DelChk`, `fldId.DENKU_RM`, `fldId.HIN_CD`, `fldId.SOUKO_CD`, `fldId.LOT_NO`, `fldId.SUR`, `fldId.JUR`, `fldId.TANKA`, `fldId.KIN` and the others. So the old `C_COL_*` names, and probably the `C_RET_*` names, no longer resolve here, and the file fails to compile. `gc_strDK_ZAI` is referenced but has no definition the form can see. The same goes for the "no error cell" markers: the focus code wants -1 for "none" on `m_BgKousin.FocusRow/FocusCol`, and there is no named value for it. Those usages still need a check elsewhere in the form.

I could bring back a parallel set of `C_COL_*` aliases over the enum. That would leave two names for every column, and the help text and layout code have already standardised on `fldId`. So I will rewrite the references in place and change the return codes to `RTN_OK`/`RTN_NG`. I will define only what is truly missing at the top of the form: the -1 row and column markers, and the "A11" material slip-type code, so the existing `Case gc_strDK_ZAI` keeps working unchanged.

The mapping needs care. Product code becomes `fldId.HIN_CD`, and warehouse becomes `fldId.SOUKO_CD` rather than the name field `SOUKO_RM`. Lot becomes `fldId.LOT_NO`; `LOT_RENBAN` is not right here. For the slip-type cell I will use `fldId.DENKU_RM`, which the help text labels 伝区. The validation comments say sign warnings point there because the expected signs come from the slip type. The four editability probes for quantity, weight, unit price and amount map to `SUR`, `JUR`, `TANKA` and `KIN`. Those are the computed 所要数量/所要重量/払出単価/払出金額 columns, not the `KOUSEI_*` composition inputs. Picking `KOUSEI_SUR` there would silently change which cells can raise sign warnings.

The row arithmetic stays as it is: `w_Sr` plus the field's `Dan` offset. The empty-slip case uses `0 + Dan` on the product cell. The over-200-lines case uses `(m_PrdNew.Bd.Count - 1) * m_SpdInfo.DanSuu + Dan` on the slip-type cell. The duplicate slip-number prompt, with No as the default button, and the 15 versus OK branching on `GetDenpyoLst` are unchanged apart from the constant's name. Before I finish, I should search the rest of the form for any remaining `C_COL_*`, `C_RET_*` or stray `EN_FLD` references.

For testing, the form must first compile. Each branch should then put focus on the intended cell. A material line with no product code should land on the product-code cell. A stock-managed line with no warehouse should land on the warehouse code. A lot-managed line with no lot number should land on the lot cell. A start date before the lot receipt date should also land on the lot cell. A sign mismatch should land on the slip-type cell. An empty slip should land on the first row's product cell, and 201 lines should land on the last entry's slip-type cell. The routine should return OK only when every check passes, and a duplicate slip number should still prompt.